Several status views build their header from the two-element result of DiagnosticsResource.FindBusDropNumber. Each view stores that result in a local with a different vague name: strings, node, number, bus, bn. The result holds a bus number and an optional drop number. The vague names make the header logic hard to read, and they hide what the null check on the second element means. Every call site should use one descriptive name so the bus/drop intent is clear. The header text must not change.

In this status view the header comes from DiagnosticsResource.FindBusDropNumber(data). The result is stored in a local called strings. The code then tests strings[1] against null. If it is null, HeaderText reads "Ref : Bus n Rack r Slot s". Otherwise a Drop segment from strings[1] goes between the bus and the rack. The name strings says only the type, so a reader has to go back to the comment to learn that index 0 is the bus and index 1 is the drop.

I am renaming the local to busDropNumber. I am using the same name at the other FindBusDropNumber call sites that have their own throwaway names: node, number, bus, and bn in the Quantum view. In that view I am also renaming the StringBuilder hb to headerTextBuilder. I keep the array and its indexing as they are. I am not adding a small struct or helper, because that would touch DiagnosticsResource and every caller, and the goal here is readability, not a new API. The comment that mentions strings[1] has to be updated too, so it does not point at a name that no longer exists.

Behaviour must not change. The concatenation order, the dictionary keys, the null test on index 1, and the use of RackNumber and SlotNumber all stay exactly the same. A test worth having checks HeaderText in both cases, with and without a drop, and expects the same strings as before the rename. Beyond that, compiling is the main check, because a stray old identifier fails the build. I should still search for any remaining call sites with other local names.